Several loops in the HbReg engine report progress with a two-line pattern. The first line checks `progress` for null, and the next line, at the same indentation, calls `progress.SetStatusMessage(...)`. These loops compute t-ratios and write respondent cases. Because the call sits at the same depth as the check and has no braces, a reader can easily mistake it for unconditional code, and it is fragile to edit. I'd like these progress updates expressed in a compact, clearly conditional form, with unchanged behaviour when no progress reporter is supplied.

In each respondent loop, the t-ratio loop and the four case-writing loops, progress is reported with `if (progress != null)` followed by a `progress.SetStatusMessage(...)` call that spans several lines. The call is not indented under the `if` and has no braces. The compiler still treats it as the body of the `if`, so the code works, but it looks like an unconditional statement. Anyone who adds a line between the two, or puts another statement right after the check expecting it to be guarded, changes behaviour silently. That is a maintenance hazard rather than a runtime bug.

The fix I have in mind is the null-conditional call, `progress?.SetStatusMessage(...)`, applied to all five sites. It keeps the guard attached to the call itself, so no indentation can mislead. Adding braces around each existing `if` would also work, but it adds lines to code that is already repetitive. Since `SetStatusMessage` is used here only as a statement, the null-conditional form is equivalent. One thing to keep in mind: with `?.`, the argument expressions are evaluated only when `progress` is non-null, just as they are under the current `if`. So `string.Format` and the fraction computation are still skipped when there is no reporter, and nothing changes in cost or side effects.

The message strings and fraction expressions stay exactly as they are. That includes the mix of `string.Format` and `String.Format` across the sites, which I'm not touching. Nothing else in the file needs to change for this. For a test, it is enough to confirm that the t-ratio calculation and the case-writing paths run to completion with a null `progress`. With a recording progress stub, they should also still receive one status update per respondent, with the same text and a fraction that ends at 1.